The network diagram gives no easy way to see which device is the gPTP grandmaster. It also has no simple flag for whether a device has an error. Both are wanted so the diagram view can mark these devices directly. The grandmaster mark has to update when the grandmaster changes.

DiagramDevice already exposes ErrorMessage as an observable property. To know whether a device has an error, the view has to test the string itself, and nothing says a device is the grandmaster. I'll add a computed HasError, which is true when ErrorMessage is not null or empty, and mark ErrorMessage with NotifyPropertyChangedFor so bindings refresh. For IsGrandMaster, the identities live in different places per subtype. For entities I compare ClockIdentity against GrandmasterClockId, and for switches against GrandmasterIdentity. Any other device gives false. I pattern-match in the base class rather than adding an abstract member, which keeps the change small. An abstract member would be cleaner if more subtypes appear.

IsGrandMaster is computed, so someone has to raise its change. In the entity's update path, right after _grandmasterClockId is set from the AVB interface's GptpGrandLeader, I raise OnPropertyChanged for IsGrandMaster. The switch side probably needs the same notification wherever GrandmasterIdentity changes, and I still need to check that. When no AVB interface exists, the grandmaster falls back to default. If ClockIdentity is also default, the device would wrongly count as grandmaster, so that case needs a look. Separately, DiagramBandwidthBox's BandwidthInfo and InverseBandwidthInfo become public so they can be bound by name. Tests should pin HasError for null, empty and non-empty messages, IsGrandMaster for entity, switch and other devices, and the change notification when the grandmaster updates.